When the store lists a newer version of TriggerDroid than the one installed, a user who signs in gets no prompt to update and keeps running an outdated build. After sign-in, the app should show an "Update available" dialog. Its "Update" button should open the app's store page, so users can get the current release.

Right now a sign-in completes, the permissions are stored, and nothing compares the installed version against the store's published version for ActivityThread.PackageName. So the user never learns that a newer release exists. I want that check to run once sign-in succeeds. If the store's version is newer, the app raises a dialog whose "Update" button fires an external intent to market://details?id= plus the package name. Putting the check after sign-in, not at launch, means it runs against an authenticated store session.

The tests need to cover both sides. The existing sign-in test should assert that ActivityThread.Dialogs stays empty when the versions match, so the prompt never shows spuriously. A new test bumps Seed.StoreVersions to "1.1", signs in as the manager, checks that "Update available" appears, presses "Update", and checks the last external intent's data. It has to restore the published version in a finally block so the shared seed doesn't leak into other tests. The version comparison should be numeric, not a plain string comparison. I still need to check how the test host records external intents.